The platform classes still carry unclear names for some of their members. The method that formats a bet's number list for a given play is called GetNumberList1, the helper that transforms the draw-result response before parsing is vmethod_3, and the HTTP call used across the platforms is GetResponse1. These names say nothing about what the members do, which makes the platform code and its tests hard to read and extend. I want them given descriptive names, with every override, caller and unit test updated to match, and the behaviour of each member unchanged.

In the base platform class, GetNumberList1 is a virtual method taking the number list, the play name and an optional list of positions, and by default it joins the numbers with "|" through CommFunc.JoinNumbers. The bet-building path assigns bet.number from it. Platforms such as VELTERIX and CYYL override it to produce their own formats, and the tests check those formats directly. The virtual vmethod_3 takes the raw response text and returns it unchanged by default. RefreshOpenCode passes its result to ReadOpenCode. Login, balance lookup and open-code refresh all go through HttpHelper.GetResponse1. The suffixes and the generic name describe nothing.

I am doing a pure rename instead of adding new, well-named wrappers next to the old members. Wrappers would leave two names for one behaviour, and overrides would still have to target the old virtual for the base call sites to reach them. The new names are GetNumberList, ConvertResponseText and HttpHelper.GetResponse. I am also giving ConvertResponseText a short summary saying it converts the draw-result response before reading and returns it as-is by default. Signatures stay the same, including the optional pRXWZ defaulting to null, so every call site only changes the identifier.

The risk sits in the virtual methods. If any platform subclass still declares "override string GetNumberList1" or "override string vmethod_3", the build fails with no method to override, which at least makes the miss visible. If a subclass declares it without the override keyword, though, it silently stops being called. So I have to look over every platform class for both old names and rename them in the same step. The same applies to every caller of HttpHelper.GetResponse1, and probably to the helper's own definition. I also need to check whether an overload already named GetResponse exists, since a clash there could change which overload binds.

For the tests, the VELTERIX and CYYL cases keep their exact expected strings and only call the renamed method. Examples are "012,34,5" and ",,135,," for VELTERIX, and "0,1,2|3,4|5" and "01,02|03" for CYYL under the PK10 group. The GetPlayMethodID assertions are untouched. If the renamed GetNumberList assertions still pass, they show that the output formats have not shifted. They cannot show that the overrides stay wired to the new virtual name, because the tests call the method through the concrete VELTERIX and CYYL types.